When a JSON structure is missing the USB or CABLE validity fields, or the CABLE test result or value fields, this block throws a NullReferenceException. Records lacking those sections should be processed without crashing. Clearing of the CABLE fields should still happen when both validity flags are "True".

Right now USBValid, CABLEValid, CABLESest and CABLEValue all come from FirstOrDefault. When structureWitChangeFields is null, they are set to null outright. Then the check reads USBValid.value and CABLEValid.value directly, and the body assigns to CABLESest.value and CABLEValue.value. So a missing validity label, or a null structure, crashes the whole pass, and a missing CABLE test result or value label does too when both flags are "True". I'll use null-conditional access in the condition. A missing flag then compares as not equal to "True", and the block is skipped, which matches the intent that clearing only happens when both are confirmed valid. Inside the block I guard each field separately, so one absent field doesn't stop the other from being cleared.

I'm not adding an early return, because the rest of the method may still need to run for that record. A test should feed a structure with no CABLE Value label while both flags are "True". It should also cover a null structureWitChangeFields and check that nothing throws.